On data entry panels that use a custom layout template, the required-field asterisk is inverted. Required variables show no marker, and optional ones show "*". Users are told the wrong fields are mandatory. Required fields should carry the asterisk, and optional fields should show a blank placeholder.

In DataBind, after base.DataBind(), the code builds requiredFieldIndicator with a ternary on VariablePanelContext.Variable.RequiredType == RequiredType.Required. Right now the true branch yields the div containing &nbsp;, and the false branch yields the div containing *. That is backwards, so the indicator is inverted for every variable rendered through this custom-layout path. The fix is to swap the two branch strings so Required produces the asterisk. I'm keeping the RequiredFieldIndicator div wrapper in both cases so the layout and CSS stay the same.

I could negate the condition instead, but swapping the literals reads more directly. Any RequiredType value other than Required, whatever other members the enum has, will now get the blank placeholder, which seems like the intended meaning. Other panels or layout adjusters that compute a similar indicator are probably worth checking for the same inversion. A test should bind a panel with a Required variable and assert the rendered markup contains the asterisk div. It should also bind a non-required variable and assert the &nbsp; div.